Formatting a tape whose name contains a space does not work: the whole command line is built as one string, so the LTFS format tool gets "Tape" and "1" as separate arguments and the name is cut. Tape names with spaces should reach the tool intact. The drive watcher also has two loose ends. WMI searchers and result collections are never released, so they build up over a long-running session. And when a tape drive is unplugged, its entry stays in the known-device list, so a drive that is gone can still appear. Both should be fixed.

The format path in this class builds one string: the drive letter followed by `/S:`, `/N:`, `/SF:1M` and `/NF:"metadata.xml"`, separated by spaces, and hands it to `CmdRunner.Format`. Because the tape name is pasted in unquoted, a name like "Tape 1" gets split wherever the string is later broken into arguments. I could wrap the name in quotes. But then I would have to escape quotes and backslashes inside names by hand, and the existing quotes around metadata.xml already show how fragile that is. A better fix is to pass the arguments as a list, one element per argument, and let the process layer hand each one over separately. The metadata.xml value then needs no quotes at all, so the expected call in the test becomes `/NF:metadata.xml`.

That requires a list-taking overload on `CmdRunner.Format` and on `ICliTool`. The real `CliTool` has to pass each element through as its own argument, probably via the process start info's argument list rather than a joined string. I still need to check every other `ICliTool` implementation. The recording fake in the hardware tests can simply join with spaces so that its recorded calls stay readable. To prove the space survives, I will add a second fake that runs printf with `%s\n` and the arguments. Each argument then comes back on its own line, so the test can assert that "/N:Tape 1" arrives as one line.

The WMI code creates a `ManagementObjectSearcher` in `GetPnPTapeDrives`, `GetScsiSequentialDevices` and `GetPnPDeviceByDeviceId`, and never disposes any of them. The `ManagementObjectCollection` they return, which `UpdateDrives` and the arrival handler iterate, is not disposed either. Both types are `IDisposable` and hold COM resources. Every rescan and every device event therefore leaks a little. A `using var` declaration on each searcher and on each returned collection fixes this with little churn. These getters return null when a `ManagementException` is caught, but `using` on a null reference is allowed, and the existing null checks remain. I still want to confirm that disposing the searcher at the end of the getter leaves the returned collection usable while callers iterate it.

Removal is the last gap. On `__InstanceDeletionEvent` the handler only logs and calls `UpdateDrives`. Nothing removes the departed device from `PnPWrappers`, and arrivals are tracked there too, so a stale wrapper probably lingers. I will read `PNPDeviceID` from the target instance, null-safely because the event could lack it, and remove every wrapper whose ID matches, ignoring case. That matches the `OrdinalIgnoreCase` set used when drives are enumerated. I take a `ToList()` snapshot first so that removing entries does not modify the collection being enumerated. Removal has to happen before `UpdateDrives` runs, so the rebuilt list no longer sees the device.

Alongside this, the drive-table parser in `ParsingUtil` needs hardening. A row whose last cell is empty should pad to the full row length and parse cleanly; the test checks this by expecting a RESET status for that drive. The "Drives:" check should use a prefix comparison so that short input is rejected with a parse error. The tests should pin the exact argument boundaries for format, including a name with a space, and the empty-last-cell row.